The test helper builds the setup dialog through a general public helper that takes any list of project names. No test needs that flexibility: every caller only wants the example's dialog with projects A and B over a file. The helper should build that one dialog directly, with no separate public factory, so the test support code is smaller and plainly matches the example.

Right now NewSetupForm takes a file and a params list of names. It turns each name into a CPAIProject with IDs 1, 2, … through Select, makes the first one current, and hands that to CPAIApplicationTools together with a CPAIAddIn over the file. Run then calls it with "A" and "B" only. The general version adds LINQ and an extra public entry point with no other purpose. I would drop it and build the two projects inline in Run: A with ID 1, B with ID 2, and new CPAIApplicationTools(A, A, B) so that A is current and both are listed, as before.

Before removing NewSetupForm I still need to search the test project for other callers. If any exist they must switch to Run or build the form themselves. Run's doc comment should carry what NewSetupForm's comment used to say. Existing tests through Run should pass unchanged, because the dialog still opens with A current and both projects present.